The custom status-strip painting in Clock Programmer creates GDI+ objects (brushes, a string format, pens) on every paint and never releases them. Over a long-running session this leaks GDI handles. The painting should look exactly the same but free these resources each time.

This painting helper fills the rectangle with a SolidBrush in color c, then draws the text centered with a black SolidBrush and a StringFormat. It draws the top-left border with a Pen in colorTL and the bottom-right border with a Pen in colorRB. Each of these wraps an unmanaged GDI+ object, and none is disposed. The borderPen variable is also reassigned, so the first pen is orphaned straight away. Paint handlers such as tsConnected_Paint probably call this often, so the objects pile up until the finalizer happens to run. That can use up the process's handle quota or cause stutter.

I could wrap each object in a using block. That would mean splitting the reused borderPen into two variables and nesting the blocks. Since nothing here throws in practice, I'd rather call Dispose explicitly right after each object's last use, including before borderPen is reassigned. That keeps the edit small and the drawing order unchanged. The font f is passed in by the caller, so I leave it alone. To test, paint repeatedly and check that the GDI object count stays flat and the output looks the same.